The FDT 2 datatype helpers that convert between bus categories and bus protocols can only be called as plain static methods. The newly added FDT 2 runtime code, such as the communication channel containers, needs to call them fluently on a bus category or on a collection of categories or protocols. They should behave exactly as they do now, delegating to the FDT 3 helper.

Today ToBusProtocol, ToBusProtocolCollection and ToBusCategoryList in the Fdt2 helper take a BusCategory, an IEnumerable<BusCategory>, or an IEnumerable<BusProtocol> (plus a category type) as ordinary parameters. Each one just forwards to Fdt3.Fdt3DatatypeHelper. The new FDT 2 runtime code works with bus categories and protocols, for example a container's SupportedProtocols collection and device-ident lookups by BusCategory. There, writing the conversions as extension calls reads much better. The FDT 3 runtime code it mirrors probably calls the FDT 3 helper that way too.

The smallest change is to add `this` to the first parameter of each method. Writing new wrappers would duplicate the forwarding for no gain. Adding `this` keeps every existing static call source-compatible. For the methods to work as extensions, the enclosing class also has to be a non-generic static class, and I still need to check its declaration for that. I should also check whether the FDT 3 helper exposes extensions with the same names that callers also have in scope, because that would make extension calls ambiguous. A test should show that the extension form returns the same result as the static form, including for ToBusCategoryList with a given CategoryType.